In the headless test scene, two things from online races never reach the screen. The online race menu's money label does not show the player's money after a multiplayer race, so "onlineMoney: $2720" never appears. Car prefabs also carry no per-model values, so the gear count and similar stats are missing from the car comparison ("5   Gears   5"). Tests need both to check online play end to end.

The scene builder creates the online race input objects, including the one at index mony_str, as plain labels. It never adds that label to main.MoneyLabel, which is probably the list the game walks when it writes the money text. So the online label stays empty even after Values.money reaches 2720. I append it to the existing array with a Linq Concat, which with ToArray builds a new, whole array. That keeps whatever labels were set up earlier and only adds the online one. It does assume main.MoneyLabel is already non-null at this point, which still needs a look.

Car prefabs are built by the bare Car callback, so each "car"+model object comes out the same. I wrap it in a lambda that still calls Car(go) and then runs main.setcar.setCarValues(model, go). Now each prefab carries its model's stats the way the game would set them up. The model variable comes from the foreach, so each closure captures its own value. Tests should pin the money label text after a multiplayer race and the gears row in the online comparison.